The IEE 2018 validator has its rule methods and a constructor that takes limits for message parameter names and values, but nothing a caller can invoke to validate a report. It also still refers to the report type in an older documents namespace instead of the IEE2018 report class that now lives in this project. I want one public call that takes a report and whether it is lodged on its own or as a schedule. It should run every rule and return the messages, with each parameter filled in and within the configured limits. The consumed report should stay available afterwards.

The validator class is partial. It has the individual rule methods, such as VRATOIEE410248. Each takes the response list, the report and isStandalone, and appends a ProcessMessageDocument when its condition holds. The constructor stores _maxParameterNameLength, _maxParameterValueLength and _emptyParameterValue, but nothing reads those fields yet. No public method runs the rules, so a caller would have to invoke twenty-six protected methods itself, and the constructor limits would do nothing.

The report type is the other problem. The file imports Pribeza.EN.IntegrationServices.Documents.IEE2018, and rule 410248 spells out its declaration as Documents.IEE2018.IEE2018.DeclarationOfTrusteeOrPartner. The report class that IEE2018Consumer fills, and that the cross-form checks read, is now IEE2018 in this file's own namespace, Pribeza.EN.IntegrationServices.CodeGenerationIEE. I drop the old using and shorten the nested type to IEE2018.DeclarationOfTrusteeOrPartner so it resolves against that class. That class still needs a check that it actually declares the nested DeclarationOfTrusteeOrPartner type. I should also search the other partial files for any remaining fully qualified references to the old namespace.

For the entry point I add ValidateReport(report, isStandalone). It creates a fresh list, records the report in a ConsumedReport property with a private setter, and calls the rules in the order they appear in the file. That is 410189 first and 410150 last, with the GEN410116 and IEE410139 variants in their underscore-suffixed sequence. I call them explicitly rather than discovering them by reflection. The order stays visible and stable, a renamed method fails to compile instead of being skipped silently, and the doc comment can say plainly that there are 26 rules and that isStandalone matters to 410261 and 410262. I keep ConsumedReport because callers will probably want the report that produced the messages without threading it through themselves.

After the rules run, I go over every message and every ProcessMessageParameter in it, skipping messages whose Parameters is null. An empty or null name, or an empty or null value, becomes _emptyParameterValue, the one configured placeholder, used for both. A name or value longer than its limit is cut with Substring so it fits within the limit. The emptiness check runs before the length check, so a placeholder longer than the limit is also cut. I do this once at the end rather than inside each rule, so the twenty-six rules stay free of formatting concerns.

I also add OccurrenceIndex(int). It returns the XPath position suffix "[n]" for a positive index and an empty string for zero or less. Zero is the report's default for occurrence indexes it never set, and in that case no position should be written. The rule methods probably build their location paths from the INT/RP occurrence index fields, so this helper belongs next to them. I still need to confirm that those rules call it under this name.

Tests should cover several things. A report that triggers a known rule should produce that message through ValidateReport. The isStandalone flag should change the outcome of 410261 and 410262. After the call, ConsumedReport should be the same instance that was passed in. A parameter with a null or empty name or value should come back as the configured placeholder. An overlong name and an overlong value should each come back no longer than its limit. A message with null Parameters should pass through without an exception. OccurrenceIndex should give "[3]" for 3 and an empty string for 0 and for negative values. Finally, rule 410248 should still compile and flag declarations through the relocated report type.